The admin pages that add and edit content classes pass bare integers to Common.sink and EventMessage.MessageBox. The required-field argument is written as 0 or 1, and the message type as 1. A reader cannot tell from the call whether a field such as ClassName or ClassDescp is mandatory, or what kind of message box is raised, without looking up the helpers. The calls should say what they mean at the point of use, with the same meaning on every page, so that reviewing or changing a field's requiredness is straightforward and less error-prone.

Right now this add-class page, under the Others namespace, reads OtherClassID from the query string with a required flag of 0. On submit it reads ClassName (limit 50) and ClassDescp (limit 500) with 1, and ClassTpath (50) and ClassKey (500) with 0. It then shows a success box by passing 1 as the first argument to EventMessage.MessageBox. The 0/1 literals are the only record of which fields must be filled in. The 1 in MessageBox means something different from the 1 in sink, even though both look the same.

I want each literal replaced with a named value. For sink that is DataRequired.NoRequired where 0 is passed today and DataRequired.Required where 1 is passed, cast to int because the parameter stays an int. For the message box the 1 becomes (int)MessageType.Success. I am keeping the int signatures and casting at the call sites instead of changing Common.sink and MessageBox to take the enums directly. Those helpers are called from many pages, and changing their parameter types would make this a much larger edit. It is worth checking that DataRequired.NoRequired is 0, Required is 1 and MessageType.Success is 1. If so, the values passed are identical and nothing changes at runtime: ClassName and ClassDescp stay required, and ClassTpath, ClassKey and OtherClassID stay optional.

I am deliberately mapping the existing numbers exactly, not revisiting which fields should be required. The edit-download-class page treats ClassDescp as optional while the add pages treat it as required. That inconsistency is carried over as-is, and any change to it belongs in a separate decision. The Icon_Type argument is already named and stays as it is.

The same substitution needs to go into the product, news and download class pages, and any other pages calling sink or MessageBox with literals. The download page also sets q.OrderType = 0, which reads better as EnumHelper.OrderType.Asc, probably also with value 0. A search for remaining numeric arguments to these helpers should find what is left. For verification, a test should confirm that submitting with an empty ClassName or ClassDescp is still rejected, that empty ClassTpath and ClassKey are still accepted, and that a successful add still shows the success message and redirects to AdminOtherClass.aspx.